The oscilloscope's display is updated straight from the acquisition client threads. Each data stream ("OScopeData", "TrackerInfoData" and the others) sets form properties and refreshes the graphic panel on its own thread. That is a cross-thread UI access. It can throw, corrupt what is drawn, or repaint erratically, especially under Mono. The display should only be touched on the window's thread, so that updates from every stream show up reliably.

Right now UpdateData switches on Thread.CurrentThread.Name, which is the name StartThreads gives each LVAcqClient. In each case it writes straight into the module form, for example setting Points and calling GraphicPanel.Refresh(), while still on the acquisition thread. WinForms controls belong to the thread that created them, so this is unsafe. I want the client threads to hand their work to the UI thread. I'll capture a SynchronizationContext in StartThreads: a WindowsFormsSynchronizationContext built there, which is probably the window's thread since that's where StartThreads seems to be called (worth checking). Then I wrap the switch in mDisplayContext.Send.

I use Send rather than Post so the client thread blocks until the display has taken the data. That avoids a backlog of queued repaints and keeps aData stable while it's being read. The catch is that Send deadlocks if the UI thread ever waits on a client thread, so shutdown and thread joins need a look. The thread name has to be read into a local before the delegate runs, because inside the delegate the current thread is the UI thread and the switch would match nothing. Control.Invoke would also work, but it needs a control handle to exist first.

A test should check two things. First, each named stream still reaches only its own case. Second, property setters and Refresh actually run on the UI thread.